On the installer's finish screen, the "open Outlook automatically" checkbox choice only counts when the user leaves through the normal exit button. If the window is closed with the X, that choice is lost. Closing either way should respect whatever the user ticked.

Right now the checkbox state reaches the install handler in only one place: the exit handler calls InstallEventHandler.ExitFunction with whether ChBIsOpenOutlook is checked. Any other way of closing, such as the window's X, goes through a different path that never reads the checkbox, so the user's choice is probably lost there. Reading the checkbox inside the close path would require the window to reach into this UserControl. Instead, I push the state to the handler each time the box is clicked. Then the handler already holds the current value whenever the window goes away.

I add a Click handler on ChBIsOpenOutlook that calls InstallEventHandler.IsOpenOutlookFunction with IsChecked == true, which treats a null state as false. The Click event still needs wiring in the XAML. The IsOpenOutlookFunction delegate has to exist and be assigned by the host, and the window-close path has to use that stored value. I still need to check whether a default that the user never touches is picked up on X-close. A test should check the box, close with X, and confirm Outlook opens. A second test should uncheck it and confirm Outlook does not open.